The shop's "something affordable" check for a page misses an upgrade whose cost exactly equals the player's money. That player can actually buy it, so the indicator should treat an exactly affordable upgrade as buyable, matching what a purchase allows.

Right now CheckItemCanBuy walks the items on a page and only considers Upgrade entries. For each one it takes itemUpgrade.GetCurrentCost(), skips a cost of 0, and returns true only when the cost is strictly less than playerMoney. The doc comment even states the strict rule. So a player holding exactly the price is told nothing on that page is affordable. Yet the comment I am writing says purchases accept cost at most the player's money; I should confirm that against the buy path before relying on it. The fix is to make the comparison inclusive and reword the comment. The zero-cost skip should stay as it is, since 0 probably marks a maxed or free upgrade.

A test should cover three cases: cost equal to money returns true, cost one above returns false, and cost 0 is still ignored. Only this file changes, so I should check whether any other affordability checks use the same strict comparison and would disagree with this one.